Columns saved by `Csv.Save` cannot be read back with `Csv.GetColumns`/`GetData` under cultures such as es-ES. Save always joins cells with a comma, and the reader splits on the invariant list separator. In es-ES a decimal comma in "1,25" gets split apart, so values break. Saving and reading with the current culture should round-trip.

Right now the writer in Save joins every row with a literal ",", whatever the culture, and cell text is not quoted. `GetColumns` splits each line on `CultureInfo.InvariantCulture.TextInfo.ListSeparator[0]` and uses the culture argument only to convert values. Under es-ES, numbers are formatted with a decimal comma, so "1,25" contains the separator and shifts the later columns, and the parse fails or returns the wrong value. I could make Save write invariant-formatted numbers instead. But `GetColumns` already takes a culture for conversion, so it makes more sense for the file to follow the culture consistently. Save joins with `CultureInfo.CurrentCulture.TextInfo.ListSeparator`, and GetColumns splits on `culture.TextInfo.ListSeparator[0]`. Only the first character is used for splitting, which probably covers the usual one-character separators. Text containing the separator still shifts columns, and I'll keep that noted in the comments.

The test sets es-ES as the current culture and saves two columns, 1.0/2.0 and 0.5/1.25. It restores the culture in a finally block. It then asserts that GetData returns 1.25 under key "2" and that GetColumns returns [2.0] under "1". GetData probably passes through GetColumns, but I still need to check that.